Downloads through the web service manager misbehave in several ways. Servers that need authentication reject the existence check and the download itself, even when credentials are set. When an item fails, callers get a FAILURE event followed by an End event, and the rest of the list keeps downloading. The list is marked as no longer in progress after its first item finishes. When some addresses are rejected up front, the remaining files are saved under the wrong target paths. Short network reads can also skip cancel checks. Downloads should authenticate, stop cleanly on failure, and save each file to its own target path.

Today the list download validates each address, removes the failed ones from `UrlList` (every entry equal to a failed address, duplicates included), and then walks the remaining addresses, calling `dwDownloadURL` for each. `TargetUrlList` is never touched during that cleanup. Once an address in the middle drops out, every later file is paired with the target of the entry before it. The same concern applies in the zero-block-size branch, which appends `TargetUrlList[count]` to `ValidTargetUrlList` without checking how many entries the valid list already has. I plan to rebuild `TargetUrlList` before `UrlList` is modified, keeping only the positions whose address is not invalid. I will also add a target in that branch only while `ValidTargetUrlList` is shorter than `ValidUrlList`. Because the filter compares by value through `IsInvalidUrl`, a failed address that appears twice loses both targets, which matches the existing removal of all duplicates. I still need to confirm that `IsInvalidUrl` checks against the same set that drives that removal.

Credentials are a simple gap. The class exposes `Credentials`, but the HEAD request in `isURLExists`, the `HttpWebRequest` in `DownloadFromURL`, and the `WebClient` that opens the stream are all created without credentials. I will assign `Wmgr.Credentials` to all three. If only the existence check received credentials, an authenticated server would pass validation and then refuse the actual read.

The failure path is the main problem. `DownloadFromURL` already raises a FAILURE event, logs it and returns when it hits an exception or finds that the download is not in progress. However, `dwDownloadURL` cannot tell that anything went wrong, so it goes on to raise End, clear its flags and log completion, and the list loop moves to the next item. Changing `DownloadFromURL` to return a status would touch every return path. Instead I will add an `_itemFailed` field. `dwDownloadURL` resets it at the start of each item, and each failing return in `DownloadFromURL` sets it. `dwDownloadURL` then returns before raising End, and the list loop returns right after `dwDownloadURL` so that no later item starts. One consequence is that `IsDownloadUrlInProgress` is not cleared on that early return. Its `finally` block, or the code that receives FAILURE, still needs a look to make sure the flags reach a sane state.

Separately, `dwDownloadURL` sets `IsDownloadListInProgress` to false after every item, so the list reports itself finished after the first file. I will clear it only when `ValidUrlList` is null, which covers a single-address download, or when `itemNumber` is at least `ValidUrlList.Count - 1`, meaning the last item.

The chunk check in the read loop flushes and looks at the cancel flag only when `count % DOWNLOAD_CHUNK_SIZE` is exactly zero. One short read moves the running count off that boundary, possibly for the rest of the file, so cancel is never noticed. Comparing `count / DOWNLOAD_CHUNK_SIZE` against `(count - i) / DOWNLOAD_CHUNK_SIZE` fires whenever a read crosses a boundary, whatever its length. A single large read that spans several boundaries still fires only once, which is enough.

Tests should check that the HEAD request, the web request and the client all carry the configured credentials. A forced failure should produce FAILURE with no End event, and the list should stop there. `IsDownloadListInProgress` should stay true between items and become false only after the last one. When the middle address of three fails validation, the remaining two files should land on their own targets. Reads that never land on an exact chunk multiple should still trigger the cancel check.